ColorFlasher has small code-hygiene problems: a cast on an instantiated material that adds nothing, and a doubled semicolon in Init. Similar noise appears in a few other scripts. The aim is cleaner, warning-free code with no change in behaviour.

Right now ColorFlasher copies the effect material with GameObject.Instantiate(effectMaterial) and then casts the result with "as Material". Instantiate is generic, so passing a Material already returns a Material, and the cast does nothing except draw analyzer hints. In Init, the line that falls back to the first child Renderer's material ends in a stray ";;", which adds an empty statement. Neither one is a runtime bug, but both make the script look careless and clutter the warnings list.

I am dropping the cast and the extra semicolon rather than rewriting the flow. The instancing logic stays as it is, and so does the solveFlickering toggle of enableInstancing. The same cleanup fits elsewhere: redundant GameObject casts in CircleSpawner, a doubled semicolon in Flower, and a second float cast in PerspectiveSwitcher, which is unneeded because the first one already forces float division. The only check needed is that everything still compiles and that flashing behaves exactly as before.